The GUI windows read game data through cryptically named fields on fg (cbb, cam, cap, caj). That makes the code hard to read and ties every window to that holder. Nation, club, staff and player lists should come from clearly named collections in the framework's data management layer.

This window fills the nation combo boxes (cmbNations, cmbStaffNation, cmbClubsNation). Each gets an empty leading item. The window then copies fg.cbb into a new List<Nation> and sorts the copy, so the shared list keeps its order. The name cbb says nothing about its contents. The same pattern recurs across the GUI: cam for clubs, cap for non-playing staff, caj for players. I am switching every reader to ObjectManager.Countries, Clubs, NonPlayingStaff and Players in FMRTE_Framework.DataManagment. For this file that means adding the using directive and pointing both the capacity and the foreach at ObjectManager.Countries. The existing comment names the source list, so it changes too.

I am keeping the copy-then-sort approach instead of sorting the source in place. Other windows call Find on the same list and take the first name match, so they probably depend on the original order. The comment's warning still holds: Sort throws InvalidOperationException if Nation has no comparison. Every window that reads these fields has to change together. I still need to check that ObjectManager.Countries holds the same Nation instances that fg.cbb did, so that reference assignments like pl.Nation keep working. A test should confirm that the combo boxes list every nation in sorted order after the empty item, and that the shared list's order is unchanged afterward.